The suspension damping setting accepts a damping factor above 100, such as 110, and passes it on to the sensor and display as if it were valid. Damping is probably a percentage, so out-of-range values should be refused, and in-range values should still round-trip as before.

The fork damping test sends a damping page with SetDampingValue of 110. It then waits for both sensor.ForkDeviceSettings.DampingFactor and display.ForkDeviceSettings.DampingFactor to read 110. After enabling auto unlock, it expects display.SuspensionStatus.DampingFactor to be 110 too. That only passes because nothing bounds the value today. Damping reads as a percentage, so once values over the valid maximum are refused or left unapplied, the wait would never come true and the test would time out. The point of this test is that a damping value flows from the display to the sensor and back into the status, together with auto unlock. It is not about range checking.

So I keep its shape and switch to 90, which is clearly in range, in all four places. I am not rewriting it to expect a rejection of 110. That belongs in its own test, which should pin the boundaries, probably 100 accepted and anything above refused, with the old setting left untouched. The sending and receiving code still needs a look to decide where the check lives.